The packaged local MCP server health check treats the local project tools only as sources of progress output. It does not insist that those tools are actually offered. A server missing any of them can pass, and ChatGPT gets configured against it anyway. The check should fail when any expected tool is absent.

Both places in ProjectHubWindow that talk to the packaged local server pass McpStdioProbe.LocalProjectTools through a parameter named progressSources. One is the install path that takes server, backupFolder and token and then reports result.Changed. The other is the direct McpStdioProbe.CheckAsync call whose failure message says the server "failed its health check". The parameter name suggests the list probably only drives progress reporting, not pass/fail. A server that starts but lacks one of those tools could therefore report success. The window would then go on to rewrite the config, stamp the record and restart ChatGPT.

I want the list to mean "these tools must be present". The cleanest fix is to rename the parameter to requiredTools and enforce that meaning inside McpStdioProbe, rather than adding a separate post-check here. Both call sites then just pass the same list under the new name. The probe and the install helper still need a look to update their signatures and failure text. A test should confirm that a probe against a server missing one tool from LocalProjectTools reports Success false. It should also confirm that a server exposing all of them still passes.